Image sequences whose first file name ends in a zero digit, like img10.bin followed by img11.bin, are not recognised as sequences. A multi-frame load then treats them as a single file, while img1 or img11 would work. Any first frame number ending in 0 should start a sequence the same way.

When frameCnt is above 1, CheckMultiFnFormat first confirms that m_fileNameNoExt ends in a digit. It does this by running the "not all zeroes" regex, 0*[1-9][0-9]*, from the last character. For "img10" the match starts at the final "0". The 0* part takes that zero and then needs a [1-9] that is not there, so there are no matches and the method returns 0 as though the name had no trailing digit. The same regex fits the later step, where it finds the number run across the whole name. As an "ends in a digit" test, though, it wrongly rejects any name whose last digit is 0.

I'll keep reg for the whole-name search and use a plain single-digit [0-9] match at the last position for the trailing check. That way the numeric-run logic stays as it is. The test has to call CheckMultiFnFormat through reflection, because Init calls IsTestPatName (WPF) before it gets there. The test makes img10.bin and img11.bin in a temp directory, runs the check with a frame count of 2, and asserts that m_isMultiFn is set and that BuildFrameFn(1, 0) gives the img11.bin path. It then deletes the directory.